The debug overlay hardcodes its own copies of values that are defined elsewhere: a "0.3.1" version label and a twelve-slot recent-event buffer. Other files repeat the GUID and detail strings in the same way. When a source value changes, the copies drift silently. Make the overlay follow the single definitions.

Right now the overlay allocates its reusable event array as new FeelEvent[12]. It also writes the literal "0.3.1" into the header next to the preset and master intensity. Plugin already carries Version as the value passed to BepInPlugin, so the overlay label goes stale at the next release. The twelve-slot size is probably meant to match how many events FeelBus keeps. If the history grows, the overlay would show fewer events than exist. If the history shrinks, the array would be oversized. I'll point the array at FeelBus.HistorySize and the label at Plugin.Version. I'm not adding overlay-local constants, because those would just be another copy that can drift.

The doc comment still says "twelve", so it needs a look to confirm the count still holds or to reword it. The same cleanup touches the GUID checks in the compat code, the attribute GUIDs and the combat detail strings. A test should pin that the header text contains Plugin.Version and that the array length equals FeelBus.HistorySize.